When a TradeNet response carrying an inward payment permit arrives, it is not saved as a whole. The approved declaration details, such as the importer name, and the permit itself, such as its permit number, should all land in the rows of the job the response belongs to. That job is found by the reference date and sequence. The job's message status should then read as received. Without this, users who open the job after approval see incomplete or stale permit data.

Today a received outbound message goes through CreateXML.NewTradeNetResponseXML.saveOutboundMessage, given a user and a folder, and for an inward payment permit the save is probably partial. Either the declaration part or the permit part is dropped, or the job is not found. The sent job is keyed by a job number like "202403050001", the CR, the user and the message type "IPTPMT". The response carries the message type "IPTPMT" and the unique reference number: ID, Date "20240305" and SequenceNumeric "1". The reader probably has to rebuild the job number from date plus sequence, padded to four digits, instead of using some other field.

I want the permit reader to own the whole response. It should parse the declaration header and party into the same job's rows as the declaration, and the cac:Permit block into the permit. It should also set the job's TradeNetMessageStatus to "R". Splitting this across generic code that already handles other declaration types would duplicate the job lookup. One reader keeps the lookup in one place. I still need to check how the sent job's status "S" moves to "R", and that the namespaces cbc, cac and ipt are resolved by prefix URI and not by literal prefix.

The test should pin down the round trip. It creates a fresh database, saves a sent job with status "S", writes a minimal recv.xml and runs saveOutboundMessage. Then it loads an InPaymentPermit for the same keys. It should assert HeaderPermitNumber is "PN1", HeaderImporterName is "IMPORTER" and TradeNetMessageStatus is "R". That covers the declaration side, the permit side and the status update in one go.